Every log entry a reader builds starts with an empty strings array and grows it field by field, even though entries from one read need about the same number of strings. Entries of one read should start at the needed size. The viewer should also be able to find the entry before or after a given one in the log.

Right now a LogEntry is created either with no argument, which chains to recommendedSize 0, or with an explicit byte size. Readers have nothing shared to tell them how large the previous entries' strings got, so each entry starts small and grows. I am adding an ILogMem whose RecommendedSize is shared across one read. LogEntry gets a constructor that takes it and falls back to 0 when it is null. InitializeRead then takes the manager so the reader builds its entries with it. Every reader implementation and every caller of InitializeRead probably needs updating. I pass the manager in rather than having readers read a global. A static TemplateAlgorighm (the spelling is unclear, but I keep it) holds the manager the viewer hands to the readers it starts.

For navigating between entries I add static LookupNext and LookupPrevious events of a new LogEntryLookup delegate, which the viewer handles. Tests should check that an entry built with a manager of size 3 has three string slots and that SetString at index 2 works. They should also check that a null manager gives no strings.